Every test in OcrJobTests builds the path to its result file the same way, from the per-test temp folder plus "result.json". The duplication is noise, and a new test could easily drift to a different name. The test class should work out where the result file lives once, so each test focuses on the scenario it is exercising.

Right now `folder` is a readonly field set inline to `Directory.CreateTempSubdirectory("abbyyocr-test").FullName`. `TurnsBothLinesOfAnImageIntoYandexVisionJson`, `RecognisesEnglishWhenNoKnownLanguageIsGiven` and `WritesOnlyTheEndFileWhenTheImageIsMissing` each declare a local `resultFile` as `Path.Combine(folder, "result.json")`. I want `resultFile` as a readonly field next to `folder`. A field initializer can't refer to another instance field, so an inline `Path.Combine(folder, ...)` won't compile. That means I'm adding a constructor that creates the temp folder and then builds the result path from it.

xUnit makes a new class instance for every test, so each test still gets its own temp folder and its own result path, same as before. The `OcrServerFixture` is still shared through `IClassFixture`. The "missing.png" path and the ".end" check both stay relative to `folder` and don't change. Then I remove the three local declarations. I should check whether other tests in the class, or other files that change with this one, declare a local `resultFile` that would shadow the field, and remove those too. No new test is needed. The existing tests passing unchanged is the check that behaviour hasn't moved.